Several test classes now use the shared services fixture: the wrapper controls tests, the asset detail parts tests and the clip player view tests. Each test class gets its own fixture instance, and each one starts and then stops its own UI thread. The event log service is a singleton bound to the thread that created it. Once the first class tears that thread down, later classes break. The fixture needs to work for every test class in one run.

Right now each SharedServicesHost constructor starts a new STA background thread. That thread calls EventLoggingService.GetInstance(), signals ready, and runs Application.Run(). Dispose then BeginInvokes Application.ExitThread on the event log and joins the thread for up to 5000 ms. The event log is a process-wide singleton, so only the first fixture's thread actually creates it. Every later fixture just gets the existing instance, which is bound to a thread that may already have exited. Once the first class disposes, the message loop the singleton depends on is gone.

My fix is to make the thread static and create it once. The constructor takes a lock and returns early if the thread already exists. Dispose becomes a no-op. The thread is a background thread, so it ends when the run ends. I am not trying to reset the singleton between classes, because that would mean changing EventLoggingService itself. The lock covers fixtures that are constructed in parallel. The test classes share the "StandInServer" collection, so they probably run one after another anyway. The test to pin this down is running two fixture-using classes in the same run and checking that the later one still gets working event logging.